The wallet activities fetch product data from endpoints whose base addresses are written out in full at every call site, as literal strings. Different screens point at different hosts. Switching the app to another environment, or changing where a service lives, means hunting down and editing each literal. Every outgoing API request should instead be resolved through one shared place, so the target can be changed once and every screen follows it.

In this file, GetAllProducts and the method that fetches by product description build a System.Uri directly from a hard-coded endpoint string with the query values appended. The same pattern appears in the other wallet activities, against more than one host, and sometimes through WebRequest.Create with a plain string instead of a Uri. Nothing lets the base address vary. I want every request to go through the Api helper on MainActivity_MVVM.URLSource. It takes the full URL string and returns the one to use. I import it with a using static directive so each call site changes only by wrapping the existing string.

Wrapping the whole string means I don't have to split each URL into a base and a path across dozens of call sites. The existing query concatenation stays exactly as it is, including the unencoded values and the literal space in "Prepaid Reload". I should still check how Api handles a string that has a query and spaces in it before it reaches System.Uri. Request settings such as ContentType, Method and Timeout are untouched. Other activities need the same import and wrapping. A test should pin down that, for each wrapped call, the URI requested equals Api applied to the old string, and that query parameters come through intact.